Every call into the native mipl image library goes through a class called Module1. The name says nothing about what the class is, so anyone reading the image, mask or brush wrappers has to go and look it up. I want that class to have a descriptive name that marks it as the native mipl entry point. Every caller should use the new name, and behaviour must not change at all.

Right now each wrapper reaches native code through static calls on Module1. The image wrapper in this file does that for width, height, bytesCount, isMelissaRGB and the color-vector pointer. The mask wrapper, MiplImage, the pixel and bitmap helpers and the brush/clone controller use the same pattern. The calls themselves are fine; the problem is only the name. I could add a using alias in each file, or wrap the calls in helper methods. An alias would leave the confusing name on the definition and add a second name for the same thing. Wrappers would add a layer with no behaviour of its own. A straight rename of the class and every call site is the cleanest option. I'm picking MiplNative because it says both which library the methods bind to and that they are native.

This is a pure rename, so nothing else should move. The uint casts and the truncation comment on bytesCount stay as they are. So do the MelissaRGB profile comparison and the note that the data pointer is valid only while _image_data is undisposed. The class definition itself has to be renamed too, probably in another file. Every other file that still calls Module1 needs to be found, beyond the ones I already know about. The build is the main check, because any caller I miss will fail to compile. A small test should also pin down that width, height, bytesCount and isMelissaRGB return the same values for a known image before and after the rename.